The .pfx path is built from the certificate path twice, once for the GetSelloCertificado call and again afterwards. The two copies have to be kept in step by hand. Build it once, so the file that is generated is always the one used later.

The code currently takes RutadelCer, drops its last three characters and appends NameLookup.ExtensionPfx. It does this inline as the fourth argument to SignatureService.GetSelloCertificado. After that call succeeds, it repeats the same expression to set RutadelCerpfxNuevo, which the rest of the method probably uses to reach the .pfx. Nothing in the code makes the two expressions stay identical. If one is edited, for example to handle extensions that aren't three characters, the method could look for a file other than the one GetSelloCertificado wrote.

I'll declare RutadelCerpfxNuevo before the call and pass it in, then delete the later copy. This keeps the name the rest of the method already uses. PasswordKey and error stay by-ref as they are. A path shorter than three characters still throws from Substring, at the same point as before. A test should check that the path handed to GetSelloCertificado equals RutadelCerpfxNuevo.